The Promise class repeats the same callback-registration block in OnSuccess, OnFail and OnCancel. Each copy only changes which state it checks. This is a refactor request. I want the three handlers to share one path for "run this callback when the promise settles in a given state". Their behaviour and fluent return value must stay the same, and adding or fixing state handlers should not mean editing three copies.

Right now OnSuccess, OnFail(Action<string>) and OnCancel(Action<string>) each call AddCallback with a lambda. The lambda checks IsSuccess, IsFailed or IsCancelled, calls the user callback (with m_Reason for fail and cancel), and the method returns this. Only the condition and the argument differ between them. I'll add one private helper that takes a State value and an Action<string>. It registers a callback that compares m_State against the target state and passes m_Reason, then returns this. Each public method becomes a one-line call to it. OnSuccess wraps its parameterless Action in a lambda that ignores the reason.

I also considered taking a predicate, but comparing against the enum is simpler. This does assume IsSuccess, IsFailed and IsCancelled are exactly equality checks on m_State against State.Succeeded, Failed and Cancelled. I still need to check that before relying on it. The parameterless OnFail and OnCancel overloads probably delegate to the string versions, so they should need no change. Tests should pin down three things. Each handler fires only for its own state. The reason gets through to fail and cancel callbacks. Registering after the promise has settled still fires, which depends on AddCallback. Chaining still returns the same instance.